The TCP receive loop in the client agent is hard to read. The handshake length that marks a packet as the encryptor exchange is written as a bare 7 instead of using the length the protocol already defines, so the two could drift apart. The code also carries throwaway copies of the same variable, an unused cast result, and an exception handler parameter whose name says nothing. I want this tidied so the receive loop reads plainly and follows the protocol's definition. Behaviour must not change: same logging, same dropping of Result messages, same error handling.

Today `HandleReceiveError` copies `@this` into a local `agent` only to log the peer id and call `tcpTerminateSelf`, then returns an empty async. In the receive body, the packet length is switched on `length - 7`. A difference of zero logs that the encryptor was processed and returns. Any other length goes to `protocolContext.TryHandleReceive`. The resulting option is copied into `option` and again into `some` before `.Value` is read. The message is then tested with an `as` cast into a `result` variable that is never used, and Result messages are dropped. The exception filter's `Invoke` takes a parameter called `edi` and wraps `HandleReceiveError` in `Some`, so every exception counts as handled.

The real concern is the literal 7. The comment calls a 7-byte packet the encryptor handshake, and the protocol side has `UdpKit.Protocol.Constants.EncryptorFlagLength` for that length. I plan to switch on `length - EncryptorFlagLength`. First I need to check that the constant is really 7 and that the subtraction still compiles as an integer switch. If its value or type differs, this stops being a pure refactor. Writing a separate local constant here would only repeat the problem, so I use the shared one.

The other edits are mechanical. I use `@this` directly in `HandleReceiveError`. I null-check `received` itself and read `received.Value`. I replace the `as` cast and its unused variable with an `is` test, because only the type check matters. I rename `edi` to `error` to match the parameter name in `HandleReceiveError`. None of this changes control flow. The null check is the same because the copies all point to the same object. `is` and `as`-plus-null give the same result for a reference type, including when the message is null. Every branch still returns `DefaultAsyncBuilder.Zero()` where it did before.

Nothing else in the file depends on the locals I remove. A test should cover the three receive outcomes. A packet of exactly the encryptor length should only log and never reach `TryHandleReceive`. A decodable Result message should be dropped and not posted to the agent. A non-Result message should be forwarded with its socket context. A fourth test should raise an exception in the loop and check that it is logged, the agent terminates itself, and nothing propagates out.